RDXAPIDefine never loads any definitions: its Init method is empty. As a result, lookups such as RDX_API_PATH and RDX_STATIC_CONTENT_PATH find nothing. The per-environment key/value defines should come from the language-specific data resource, so the account HTTP API and static content paths resolve.

Init in RDXAPIDefine is guarded by an _inited flag but has an empty body. Nothing ever calls AddDefnie, so the env/key/value table stays empty. Other code will depend on that table. ClientManager.V_Init will read RDX_STATIC_CONTENT_PATH through RDXAPIDefine.Define. RDXAPI will build every request URL from RDX_API_PATH. Both would probably end up with empty values while the table stays empty.

I'll load the definitions as a TextAsset from Resources, under "data/" plus GameDataManagerBase.Lang plus "/rdxapidefine". The data then follows the same per-language layout the game data probably uses. I'll parse it as XML and pass each "define" element's env, key and value attributes to the existing AddDefnie, instead of writing a second insertion path.

One edge case is a missing resource. In that case asset is null and asset.text throws, so I need to make sure the resource exists for every supported language. Lang must also be set before the first Define call. A test should load a sample file and check that Define returns the value for the current ENV and key.